The monster skill base class has renamed its members, and the poison skill (`MPosionSkill`) no longer matches it. Its sibling skills (burning, curse, mg, hurt-enhance, resist-sunder) are being moved over already. The poison skill must follow with no change in behaviour, including trap damage, stack-based poison damage and the debuff icon count.

The poison skill also needs a per-skill type setting. When that value is below zero, the poison instances it has registered must be kept when the skill ends rather than cleared. That lets some poisons outlive the skill that applied them.

`MPosionSkill` is written against the old base-class vocabulary. It uses `hasSkillInited` as the "already triggered" flag and `owner` as the acting monster. It reads `triggerAttr.effectVal.val` for the effect value and `triggerTimes` for the stack count. Its static clearing helper calls `ForceUninit()` on the `ePoison` instance from the skill map. For display it calls `GameData.PlayWithName` for traps and `GameData.ShineLocalWithName` for monsters.

The sibling skills now use `isHaveUsed`, `parentActor`, `attr.val` and `usedTime` instead. That tells me the base class moved to those names, so this file will not build until it follows. I'll do the same straight rename here. The other options would be to keep aliases in the base class or to restructure the trigger flow, and both would leave two vocabularies in play while the other skills have already moved. The display calls become `GameData.SetHeroDieOfTrap` and `GameData.SetHeroDie`, still split on `isTrap`. The reset in the clearing helper becomes `ClearRound()`. Whether `ClearRound` resets exactly what `ForceUninit` did still needs a look in the base class.

The control flow should stay exactly as it is. On the first normal trigger the skill captures `dmgBase`, sets the poison debuff icon to the stack count and returns without dealing damage. A highlight-mode first trigger captures the base and sets the icon but keeps going. Every later trigger calls `SetEffect` with the effect value. The damage rule is `Mathf.CeilToInt(dmgBase * rate) * usedTime - debuffVal`, with rounding before stacking as the comment's example states: base 10, rate 0.25, 3 stacks and `debuffVal` 1 give 8. The null-actor case matters for traps. With no `parentActor`, the effect value itself becomes the damage base. Otherwise the base is the actor's `GetHappenedDmg(EquipSlot.eUnknow)`.

For the new requirement I'm adding an int type field on the poison skill. A value below 0 means the registered poison instances are not cleared when the skill ends. The default of 0 keeps today's clearing behaviour. Whoever ends the skill or clears its registrations is probably outside this class. That code has to read this field, and I still need to find it and confirm how the value gets set from skill data.

Tests should pin down several things:
- the 8-damage example;
- a trap with no actor using the effect value as its base, versus a monster using its happened damage;
- no damage on the first normal trigger;
- the debuff icon receiving the current stack count;
- the clearing helper still resetting the `ePoison` skill instance;
- a negative type value leaving registered poison instances in place after the skill ends, while zero still clears them.